The store test for the persistent store's ad-server offer never checks the description the player sees on the offer. An offer that arrives with a description key should show the localized text, here "Two common cards and an uncommon" for the starter pack, and nothing verifies that today. The test also runs the store without its real view, which has the three tab buttons (packs, gems, featured) that the prefab's Inspector wires up. The test should cover both, so that a broken description lookup or a store that fails with its real tabbed view gets caught.

Right now the test gives the client 100 gems, syncs the inventory and shows the landing screen. It then puts up a persistentStore placement whose single pack carries only a type and a skuId. It listens on OnOffersLoadedSignal, buys the listed offer and asserts three things: the SkuId, zero gems left, and exactly one unopened booster pack. It never looks at the offer's text, and nothing stands in for the store prefab's contents, so the store view and its tab buttons are probably absent when the store opens.

I'll add a "descriptionKey":"STARTER_PACK_DESCRIPTION" field to the placement JSON. Then I'll assert that offer.Description comes back as "Two common cards and an uncommon", which checks the key is resolved to player-facing text and not passed through raw. For the view, I'll register a builder in EngineLoop.PrefabContents under "Prefabs/UI/Store/PersistentStore". It adds a PersistentStoreView and fills its PacksTab, GemsTab and FeaturedTab fields the way the Inspector would. A small helper makes each tab as a Button on its own GameObject, parented to the prefab with worldPositionStays false, so the three tabs don't repeat the same setup. I'm building the real view with real Buttons and not stubbing the store, so the store code runs against the same shape it meets in the shipped prefab. If it touches a tab, a missing one would show up as a failure and not get skipped quietly.

The existing assertions on SkuId, gems and the unopened pack stay as they are. The expected string assumes the localization table has that exact English text for the key. That still needs a check, because a change to the wording will break this test. The view's field names also need to match what PersistentStoreView actually exposes.